The LS6850 chip settings panel misbehaves in three ways. When it recalculates the field frequency and max refresh, it uses the chip property's own stored frequency instead of the sender's current field rate, so the result can lag behind the sender settings. Opening the panel for a module whose chip property is not an LS6850 extend property crashes with an exception instead of falling back to the panel's current settings. And if loading values into the controls throws, the panel stays flagged as changed. The panel should follow the sender's field rate, open reliably, and always clear that flag.

Where the panel refreshes the field frequency, it keeps the current ClockPhase, calls UpdateFieldFrequency, runs UpdateMaxRefresh and then restores the phase. The value it passes in is _extendProperty.FriedFreuquance, which is the frequency already held on the extend property, so the update only feeds the property its own value back. The sender property's FieldRate is what the user has actually set, so I'll pass (int)_senderProperty.FieldRate. The ClockPhase save-and-restore around the call stays as it is. A test should change the sender's field rate and check that the field frequency and max refresh follow it while the clock phase is unchanged.

On load, the panel reads ModuleSwitch, gammaShift and the other stored values from _scanBoardProperty.ChipPropey through an `as` cast. It then clones ChipPropey through a second `as` cast. If ChipPropey is some other type, the first read is skipped, but the Clone call runs on null and throws, which the existing comment itself warns about. Rather than adding a type check that just bails out, I'll fall back to the panel's previous _extendProperty with `??`. The panel then keeps working on its last known LS6850 settings, and both the stored-value read and the clone use that one resolved object. I'll drop the second cast. One case I still need to check is whether _extendProperty can itself be null here on a first load with a mismatched ChipPropey. If it can, Clone will still fail. Tests should cover ChipPropey being of the right type, being of another type with a prior panel property, and whether that null-prior case is reachable.

In the method that pushes values into the numeric controls, _isChange = false sits at the end of the try block. An exception skips it, gets logged, and leaves the panel marked as changed. Moving that reset into a finally makes it run on both paths. A test should force an exception while setting the controls and check that _isChange ends up false.